The request frame's timestamp format uses the names FirstOption and SecondOption, which say nothing about what they mean. The encoder has to guess that one means a 4-byte seconds timestamp and the other a 6-byte milliseconds one. The names should state the unit so the code reads clearly, with no change in behaviour.

Right now the request's Format property returns Option.FirstOption when its data is 4 bytes long and Option.SecondOption otherwise. For FirstOption, the vehicle encoder writes CreationTime as a 4-byte big-endian value in seconds, rounded up from TotalMilliseconds/1000. Otherwise it builds 6 bytes: the millisecond value shifted right by 16 goes into a U32 at offset 0, and its low 16 bits go into a U16 at offset 4. The local holding the whole millisecond value is called hi, which suggests it is only the high half. I will rename the enum and its values to TimestampFormat with Seconds and Milliseconds, and rename hi to milliseconds. I prefer real names to comments because the comparison sites then explain themselves.

This is only a rename, so the byte layout and the length-4 test stay exactly as they are. Any other code that still refers to Option.FirstOption or Option.SecondOption probably needs updating too, and I should search the whole project for it. A test should pin the current behaviour: a 4-byte request produces the 4-byte rounded-up seconds encoding, and any other length produces the 6-byte layout.